The NS8406 addition reasons in the seed migration have their display names swapped. DEVIATION_NS8406 is labelled "Delay or failure in delivery", and DELAY_NS8406 is labelled "Contract deviation notice". Users picking a reason see the wrong label. Each ID should carry the name that matches it.

The migration seeds DimAdditionReason with two NS8406 rows, and the names are crossed. DEVIATION_NS8406 gets the delivery-delay text and DELAY_NS8406 gets the deviation text. A comment even notes the swap and says the stored values are kept as inserted. That preserves a visible mislabel for anyone who selects or reports on these reasons. The fix is to give DEVIATION_NS8406 "Contract deviation notice" and DELAY_NS8406 "Delay or failure in delivery", and to drop the comment that justified the swap. The IDs stay the same, so any foreign keys or code that match on the ID are unaffected.

I am editing this seed migration rather than adding a follow-up update. If this migration has already run against a database, those rows keep the old names. Whether a corrective update migration is also needed still needs a look at deployment state. A test should seed the lookups and assert that each of the two IDs maps to its matching name.